The transaction import and security-table code in the DodgeAndCox namespace is hard to read. Variables are named `d` and `x1`, so it is unclear that they hold the settlement date and the next iCreateOFX CUSIP number. The LINQ queries over `DataRow` collections cast to `object` and then cast back inside each lambda. Some of them also end in a `Select(x => x)` that does nothing. I want this code tidied so its intent reads clearly. Imported rows, matched tickers and generated CUSIPs must come out exactly as they do today.

The importer parses each CSV line. It takes the settlement date from `fields[7]` with `ParseExact` using "M/d/yyyy", checks it with `Information.IsDate`, and stores it in `dr["sDate"]`. The local holding it is called `d`, which tells a reader nothing next to `dr`. Later, where a security is missing from `stockTable`, the code computes the next CUSIP suffix into a local named `x1`. That name also clashes visually with the loop variable `x`. I'll rename them `settleDate` and `cusipNumber`. Both are local to their blocks, so nothing outside is affected.

The queries are the other noise. `stockTable.Rows.Cast<object>()` forces every lambda to write `((DataRow)i)`. The ticker lookup then finishes with `Select(i => (DataRow)i)` just to get typed rows back. `Rows` is a `DataRowCollection`, and every element is a `DataRow`, so `Cast<DataRow>()` gives the same sequence already typed. The casts in the predicates and the trailing `Select` can then go. The `stockList` lookup has a `Select(x => x)` before `FirstOrDefault` that is a pure identity and can simply be dropped.

I'm deliberately leaving the logic alone. I could rewrite the ticker lookup as `FirstOrDefault(predicate)`, or the max computation with `DefaultIfEmpty`, to avoid relying on the exception. However, the comment says `Max` throws when no CUSIP starts with "iCreateOFX" and the catch then sets the number to 1. Changing that would alter what the catch also absorbs: a suffix that `Conversions.ToInteger` can't parse currently falls through to 1 as well. That is a behavioural question, not a cleanup. The same goes for the struct copy of `StockID q`, which the comment says has to be written back by index; I won't touch it.

Edge cases to keep equal. `Cast<DataRow>` throws only if an element isn't a `DataRow`, which can't happen for `DataRowCollection`. `["Ticker"].Equals(x.xTicker)` keeps the same exact-match comparison. An empty `stockList` match still gives the default struct from `FirstOrDefault`. The `"0000"` format string and the ItemArray column order stay as they are. No other file needs changes.

For testing, I'd pin down the following. A table with no iCreateOFX CUSIPs yields iCreateOFX0001. A table whose highest suffix is 12 yields iCreateOFX0013. An existing ticker row is found and not duplicated. For an imported line, `sDate` equals the parsed `fields[7]` and `tDate` equals the parsed `fields[0]`. These should pass identically before and after the renames.